In the laser beam update, the local that holds the pulsing line width is called `emitter`, which suggests an emitter object rather than a width. This misleads anyone tuning the pulse. Give it a name that says what it holds, with beam behaviour left exactly as it is.

Each frame, the update code takes `Mathf.PingPong(Time.time * m_PulseSpeed, 1f)`, clamps it from below with `m_MinBeamWidth`, and scales it by `m_MaxBeamWidth`. It then passes the result to `m_LineRenderer.SetWidth` for both the start and end width. That value is a width, but it lives in a local named `emitter`. The name fits a source position or a component better than a number fed to `SetWidth`, so readers get lost. This is the same kind of naming cleanup as the HUD's `m_DamageOverlayEnabled`, which actually stores a timestamp.

I'm renaming the local to `beamWidth` and leaving the computation, its order and the comment above it as they are. The local is scoped to this block, so nothing outside needs to change. I still need to check that no field or other local in the method is already called `beamWidth`, because that would shadow or fail to compile. Behaviour does not change, so the only useful check is that the line width at a given time matches the current width.